On the GPS-to-GIS form, the geoid export links can write point files for some sources, but the workflow table chosen in the workflow-tables dropdown cannot be exported. Users need that table exported as a geoid text file in the export folder, like the other sources, so workflow points can be run through the geoid step.

Today the link-click handler on frmGPS2GIS branches on the link's name. There is a branch for linklabel3, which exports from SQLite, and further branches above it. The workflow link, linklabel2, has no branch, so clicking it does nothing useful and Successful stays false. I'll add a branch for linklabel2 ahead of the SQLite one. It reads the whole table named in cboWorkflowTables through GetODBCDataSet, using the GsGO_CS(False, "60") connection. For each row it writes the latitude, then a space, then the longitude with any leading minus trimmed. That text is padded to 32 characters and followed by muid_g. The minus is trimmed probably because the geoid tool expects west longitudes to be positive; I should confirm this against the other branches.

The output goes to GeoidExportFolder as "WF_" plus the table name plus ".txt". There are some edge cases. If the dataset is Nothing or has no muid_g column, nothing is written and Successful stays false. The code only checks for muid_g, so a table missing ylat or xlong would throw, and the enclosing error handling still needs a look. I build the content as a string and write it once with File.WriteAllText. A test should check the file name, the padding width, the minus stripping, and that a table without muid_g produces no file.